The method that writes uploaded-file links into a Word document is hard to read and risky to edit. Its paragraph variables are numbered par0 to par4, and the numbers do not follow the order in which the paragraphs appear: the expiry line is par4 but is written first. A variable named style actually holds a character position. The two FTP ranges differ only by a 0 or 1 suffix. Please give these clear, descriptive names so the code is easy to maintain. The generated document must come out exactly as it does now.

This method adds a paragraph after the given range, writes one line per uploaded link, and puts bullets on those lines. It then adds optional detail paragraphs for expiry, FTP email and password, and zip password, and ends with a separator line. Each detail paragraph is built the same way. It adds a paragraph, inserts a "Label: value" string, makes the text before the colon bold italic, and sets the left indent to 36 points. The logic is fine. The names are the problem.

The names mislead in three ways. First, par0 through par4 tell me nothing about what each paragraph holds. Their numbers also do not match document order: par4 is the expiry line and comes before par0 and par1 (FTP), then par2 (zip password), then par3 (separator). Second, the object named style holds range.Start, the position where the first link paragraph begins. The comment above it says that, but the name suggests a Word style and will trip up anyone who reads past the comment. Third, ftpItalicBoldStartCharacter0 and its relatives differ from the password-line versions only by a trailing digit. That makes it easy to pair a start from one line with an end from the other.

I will rename by content. The paragraphs become expiryParagraph, ftpEmailParagraph, ftpPasswordParagraph, passwordParagraph and separatorParagraph. The start-position object becomes linksStart. The FTP bounds and ranges get Email or Password in their names in place of the digits. That matches the pattern the zip-password block already uses with passwordItalicBoldStartCharacter. One other option the code suggests is to pull the repeated "add paragraph, insert label, bold-italic the label, indent" sequence into a helper. That would be a real change to structure, and it is more than this request needs. I will keep the work to renames so behaviour is clearly unchanged. I will also merge the first two statements, which add a paragraph and then reassign range to its Range, into one expression. The temporary par was used nowhere else.

Nothing can change at runtime. The locals passed to document.Range must stay typed as object, because they go by ref into the interop call, so I will only change their names, not their types. The order of the Paragraphs.Add calls stays the same, and so do the hasExpiry, hasFtp and hasPassword conditions. The IndexOf(":") bounds, the indent of 36 and the fixed en-US "g" expiry format all stay as they are. I need to check that every use of a renamed variable is updated, including the document.Range(ref linksStart, ref end) call that sets the bullet span. A missed use would fail to compile. Because each rename stays inside this one method, I do not expect other code to refer to these locals. The other files that change alongside this are probably unrelated to these names.

A wrong rename could still cross two lines silently, for example by swapping the email and password start positions. So the useful test compares the generated document before and after, rather than just checking that it compiles. The test should confirm that the bullet formatting covers every link line and only those lines. It should also confirm the order of the detail lines: expiry, then FTP email and password, then zip password, then the separator. Each detail line should be indented 36 points, with only its label before the colon in bold italic.

Tests should cover each flag on its own and all of them together. With every flag off, the output should be just the bulleted links and the separator. With hasFtp on, both the email and password lines should appear, each with its own label formatted correctly.